The number display preview fills its sample value by switching on the display type, but it only recognises the old sensor-style types (HEX_Sensor, BCD_Sensor, DEC_Sensor and similar). Displays now use the standard set: unsigned and signed decimal, BCD, binary, octal, hex and real number. Legacy names are being folded onto that set. The preview should give the right sample digits for each standard type, and show the leading minus for signed decimal, so it looks the same as the other editors and the runtime. Today these displays can show a wrong or empty sample.

Right now this file builds a sample string in two places. In both, it adds a leading "-" only when the display type is BCD_Sensor. It then repeats a digit list to fill IntegerNumber places. The comment notes that the minus counts toward Temp.Length when the decimal point is inserted. The digit list comes from a switch over HEX_Sensor, BCD_Sensor, DEC_Sensor, BIN_Sensor, OCT_Sensor, HEXDEC_Sensor and DECIMAL_Sensor. In the enum, names like Decimal, DEC, BIN, Hexadecimal and SignedDecimal are becoming aliases of UnSignedDec, Binary, Hex and SignedDec. The *_Sensor members keep their own numeric values, such as BIN_Sensor = 10 and HEX_Sensor = 23. So a display stored with a standard type never reaches any of these cases. It gets no minus and probably a null digit list. I still need to check what the code does when strList stays null.

I'll switch on the standard members, in the same order another editor now uses: UnSignedDec, SignedDec, BCD, Binary, Octal, Hex, Real_number. Each keeps its current digit list. BCD keeps the list ending in "0", Binary keeps "0","1", and Hex keeps the letters A–F. The minus check in both builders moves from BCD_Sensor to SignedDec, and the comment changes to match. I won't add cases for every alias. Aliases share the canonical value, so a case for both would not compile, and a display saved as Decimal already resolves to UnSignedDec. Files saved with a *_Sensor type will no longer match any case, and that still needs a look.

A test should check that SignedDec gives a leading minus and the decimal point lands at the same index as before. It should also check that each standard type fills IntegerNumber places from its own digit list, and that an alias such as Hexadecimal previews the same as Hex.